The "Editor => controller" button on the sequence editor tab is still named btnPEDLSeqEd2ZALVORIO. That name is unclear and does not match the rest of the code base. It should be renamed to btnPEDLSeqEd2iim everywhere, so the designer, handlers, resources, help-key table and UI tests all agree.

In this file, the firmware/model handling sets the button's caption in two places. One path uses resLang.peBtn1. The firmware-version path builds "Editor=>" plus strCMNtype. Both refer to the field btnPEDLSeqEd2ZALVORIO. The same name also appears in several other places: the designer declaration and its instantiation, the panel's Controls.Add, ApplyResources, the Name property, the tooltip resource key, the Click handler btnPEDLSeqEd2ZALVORIO_Click, the string table entry "DLSeqEd2ZALVORIO", and the tests that click the button by name. A partial rename would either fail to compile or silently break lookups by string.

So I rename the name consistently everywhere rather than adding an alias. That covers the field, the handler, the string table entry and the test click names. The resource keys "btnPEDLSeqEd2iim" and "btnPEDLSeqEd2iim.ToolTip" probably need matching entries in the .resx files, and that still needs checking. The captions and the handler logic stay the same. The existing tests should cover three things once they click "btnPEDLSeqEd2iim": the empty-editor message, download and overwrite, and the alarm path.